The player writes its log file straight into the persistent data folder, where cached images are also stored. Clearing the image cache then runs into the open log. The log should live apart from cached images so that clearing the cache empties that folder.

At startup the player sets Application.persistentDataPath to the data folder, creates that folder, and opens an auto-flushing StreamWriter on player.log in its root. The image cache writes each image as a file named by CalculateMD5Hash(url), directly in persistentDataPath. ClearImageCache probably deletes every file in that folder. If so, it either trips over the log the player is still writing to or deletes it along with the images. I would rather move the log than teach the cache to skip a special file name, or move the cache into a subfolder. Both of those spread knowledge of the log into ImageManager or change where cached images are found. Creating a logs subdirectory also creates the data folder, because Directory.CreateDirectory makes the missing parents.

A test should request an image, check that the hashed file appears in persistentDataPath, serve it from disk after the backend stops, and see a null texture for a failed request. After ClearImageCache it should find no files left in the root. Directory.GetFiles does not recurse, so a logs subfolder would not count. The test harness never runs this startup path, so it has to create persistentDataPath itself.